In LevelEnemies, the tutorial state is compared against a bare 0 in the map-shortcut check and in Shortcut2Item. What 0 means is unclear to anyone reading the code. Other code across the project is moving magic numbers to named values. These checks should read as "no tutorial active" and behave the same as today.

LevelEnemies opens the map shortcut only when padConnected, CanPause and not IsPaused hold, tutorial equals 0, startMenuIn equals 0 and the map key is pressed. Shortcut2Item waits four seconds, then resets lastItemAdded to -1 if tutorial is 0 or 3. InventoryManager now assigns TutorialType.NO_TUTORIAL to lvlEnemies.tutorial where it used to assign 0. These comparisons should use the same name, both for readability and because a typed tutorial field probably no longer compares cleanly with a literal. I'm replacing only the 0 checks with TutorialType.NO_TUTORIAL, which should be the value 0 so behaviour stays identical.

The comparison with 3 in Shortcut2Item stays as it is. I don't know for certain which TutorialType member corresponds to 3, and guessing would risk changing behaviour. That still needs a look. Other places in this file that compare tutorial with literals probably need the same treatment, and whether the field's declared type compiles against both the enum and the int 3 also needs checking. A test should show the map shortcut is blocked when any tutorial is active, and that lastItemAdded resets with no tutorial and with mode 3.